The WebSocket service code in OmniaWCMService has small bits of clutter that add noise and trigger analyzer warnings without doing anything. An event subscription is wrapped in an explicit delegate constructor. A cast has redundant parentheses. A warning message goes through a throwaway local. Another message is an interpolated string with nothing to interpolate. A JSON payload is deserialized into an unused variable right before broadcast, wasting work per message. I want this tidied with behaviour kept exactly the same.

Right now the server subscribes to NewMessageReceived by explicitly constructing a SessionHandler<WebSocketSession, string> around socketServer_NewMessageReceived, while the next two subscriptions, NewSessionConnected and SessionClosed, just assign the method group. I'll switch it to the method-group form to match. The delegate type is inferred, so the handler wired up is the same. The packet length byte is written as (byte)(pkt.Length), and the extra parentheses go. In the message parse catch block the text is built into a local `error` that is used only once, so I pass the interpolated string straight to Warning. The controller-id warning uses `$` with no placeholders, so it becomes a plain literal. The text stays identical in both cases.

The one change with a runtime effect is in the broadcast path. After omniaData is serialized to `json`, the code deserializes it again into `test`, which is never read. That costs a parse on every broadcast and could in principle throw on odd content, so dropping it changes nothing except removing that cost and that failure chance. The serialized string sent to each session in sessionDictionary is unchanged. A test, if any, would check that messages still reach the handler, that the length byte in pkt[7] and the broadcast JSON are the same as before, and that the warning texts are unchanged.